Two problems in the skill behaviour code. A skill whose action list exists but is empty throws an index error when it picks its animation; it should fall back to the default animation. When the skill picks follow-up targets, the target type should come from the skill's configured start target type, with enemy read as friend, so later targets are chosen consistently.

The animation picker sets _idAnim to 401 and _nActionIdx to 0, then overrides both whenever _actionList is non-null. With an empty list, UnityEngine.Random.Range(0, 0) returns 0 and _actionList[0] throws. I'll also require Count > 0 so an empty list keeps the 401 default. Treating empty as "no list" fits the existing fallback better than a guard at each call site. A test should cover null, empty and single-entry lists.

In the target check, the branch that consults _historyTargetList (probably the case after the first hit) still uses whatever targetType was set earlier. I'll reassign it from _objSkillDyna.CfgData.eStartTargetType there, mapping eEnemy to eFriend. This keeps the existing eNull early return in force after the reassignment. A start type of eNull then rejects the target. I still need to check what targetType holds before this branch and whether other callers expect the old value. A test should pin down that an eEnemy start type selects friends and that already-hit targets stay rejected.